When a user moves a record to the place just past the last one, the ranks end up with a gap. With three cities numbered 1 to 3, moving Paris to 4 leaves it at 4 instead of 3. The same happens for rank fields: giving one of three countries order 4 keeps 4. Any rank or key past the last valid position should be pulled back to that position so numbering stays continuous. Gaps break the numbering users rely on for ordering.

The clamping step that runs before the shifts are computed replaces a null rank, or one above `max`, with `max - 1`. For keys, `max` is the parent's child count plus one. For rank fields it is the incrementer's next free rank. In both cases `max` is the next free rank, and the updated record already holds a place, so `max - 1` is the last valid position. The comparison is strict (`> max`), so a value exactly equal to `max` passes through unclamped. One past the last is precisely the case a user hits when dragging or typing "after the end", and it leaves a gap. The fix is to compare with `>= max` in both the rank-field branch and the key branch, and to update the doc comment to say "past the last valid position". Values below 1 stay untouched so the range error is still raised.

In the key re-ranking I also want to look at the reset-to-0 action. It currently copies the original action's `IsUserAction` flag and carries the original `ReturnNode`, so it probably locks cells against the very update it prepares. I'd make it a non-user action with no return node.

The test should cover both paths. Insert Paris, Lyon and Nice and move Paris (key 1) to 4. Expect Lyon 1, Nice 2, Paris 3. Then add a rank field on country, set FR to 1, insert BE and DE, and update FR to 4 in the same batch. Expect FR at 3.